In map_01, punching a plum off the tree near the pond, jumping on it, turning back toward the bank and punching again should send the plum the other way, out onto the pond, with Rayman still riding it. Today nothing checks this. A plum that drops its rider, or lets him sink or die on the water, breaks the pond crossing. This ride needs a regression test.

The world tests cover explode and splash but not the plum ride, which chains several systems: the plum drops from the tree, Rayman lands on it, he punches from on top, and the plum floats. I reach the tree the way a player would. I load map_01, wait out the start hold, run "console teleport 9", walk toward the tree, and place Rayman in line with the plum with Stand(-150, 0, 64.9f). Then I punch, run forward, jump with Q, and check on_plum. A short shift plus DownArrow turns him toward the bank. A punch from there should push the plum the other way, into the pond. The plum component comes from ray.plum_transform, read once he is mounted.

The test needs to pin down three things. First, p.on_water becomes true. Second, the rider is still on_plum and not die. Third, his height sits 2 units above the plum's y, checked to one decimal place. The failure message gives both positions so a drift off the plum is easy to read. The timing is tight, so the plum and rider code may still need a look if the test is flaky.